In the availability screen's setup code, the local variable holding the suggested default time is called `midnightTimeSpan`. It only holds 00:00 when the current hour is 23. At any other hour it holds the next whole hour. Anyone reading the date and time picker logic is likely to misread what the pickers default to. Please give it a name that matches what it holds. The pickers' behaviour must stay exactly as it is.

The code computes a TimeSpan that is the current hour plus one, or zero when the hour is 23. The comment above it already says so: 15:00 at 14:20, 00:00 at 23:10. The name `midnightTimeSpan` only fits the wrap case. That makes the date picker condition, which checks whether the value's Hours is 0 and whether no future change is stored, read as "is it midnight". It is really checking whether the next whole hour wraps into the next day. The time picker fallback has the same problem. It looks as if it defaults to midnight, when it actually suggests the next whole hour. I'll rename the variable to `nextWholeHour` and leave the expressions untouched. The conditional, the Hours == 0 test, the AddDays(1) bump and the TimeOfDay branch all keep their current logic.

The variable is local, and its only uses are its declaration, the NextAvailableDatePicker.Date assignment and the NextAvailableTimePicker.Time assignment. No other file refers to it, so nothing else needs to change. The existing comments already describe the next-whole-hour behaviour, so they can stay as written. Since behaviour is unchanged, a test only has to confirm the same outputs as before: 14:20 with nothing stored gives today at 15:00, 23:10 gives tomorrow at 00:00, and a stored future change keeps its own date and time.